In this view model, the logic that re-enables the scanned hearing-aid rows after a connect attempt ends is copied out in full in three places: two completion paths and the task error path. Each copy walks the scan list and turns the button back on for every row whose mac matches neither the right nor the left selection. The copies must stay in step, and a later change to the rule could easily miss one. I want this rule to live in one place in this view model, with the same behaviour in every path.

Right now each dispatcher callback walks ScanBleModels by index. For every entry whose mac differs from both SelectHearingAid_right.mac and SelectHearingAid_left.mac, it sets BtnIsEnabled to true. This happens in the two completion paths, next to resetting LoadLine_vis, LoadBtnforbidden and LoadBtnforbidden_Next, and in the faulted-task continuation after the warning is logged. The loop body is the same in all three places. The only problem is duplication, so there is nothing to fix in the behaviour itself.

I'll add a private parameterless method on this class that holds the loop and call it from the three places. Each call goes where the loop was, so the order of work stays the same. In the error path, rows are re-enabled before LoadLine_vis is hidden and LoadBtnforbidden is set, as before. Every call still runs inside the existing _dispatcher.BeginInvoke lambdas, so the collection is still touched on the UI thread. I'm keeping the helper private to each view model and not moving it into a shared base type. The sibling view models get their own copy in the same change. A shared base would be a larger structural change than this cleanup needs.

For edge cases, the helper reads SelectHearingAid_right and SelectHearingAid_left just as the inline loops did, so the assumptions about those being set don't change. Rows with duplicate macs are handled one by one as before. The helper only ever sets buttons to enabled. Rows that match a selection are left as they are, not disabled. Other callers that might want this rule elsewhere in the class probably deserve a look, but I'm only replacing the three known copies.

A test should fill the scan list with a mix of entries. Some should match the right selection, some the left, some neither, and some should be disabled beforehand. After each completion or fault path runs, only the non-matching rows should come out enabled, and the selected rows should keep whatever state they had. The test should also check that the loading indicator and the button flags still end up as before.